Sharing a recorded clip to WeChat or WeChat Moments does not send the clip the user just recorded. It always sends the same fixed video link, so the friend never sees the user's own recording. A related problem: when the user lets go of the shot button before the recording finishes, the recorder seems to stay busy, and the next recording attempt fails as if one were already under way. Both share buttons should send the user's newest recording. An early release should throw away the partial clip and leave the recorder ready for the next try.

Right now the video branches of both share handlers call ShareVideo with a hard-coded URL. Each handler already fetches ListLocalVideos and then ignores it. The finished-recording path does pick out the newest local video: it sets videoPlayer.url to the path of the last entry of ListLocalVideos. That path is exactly what the user is looking at, so the simplest correct fix is to share videoPlayer.url on both platforms. Resolving the path again inside each handler would repeat the lookup and could fall out of step with what is playing. That lookup also indexes Length - 1 with no check, so with an empty list it would throw. I'll read the array once, and only set the url when there is at least one item. Otherwise the previous url stays. That is a weaker fallback, but it doesn't crash.

For the early release, the else branch only calls ClearCache. The recorder is probably still running at that point, so the cache is dropped but the session stays open, and the next press probably hits an "already under way" state. Pausing the recorder before ClearCache should end the session and still drop the unfinished recording. I'll update the comment to say so. A photo also goes through this branch. Pausing there needs a check, but it is probably harmless.

Tests should pin down three things. After a full recording, both WeChat and WeChatMoments shares carry the path of the single file in the ShareREC folder, not a fixed link. A photo share still sends a timestamped png. After an early release, a second press-and-record must not report that a recording is already under way. The existing assertions about no "录屏完成" and a stopped VideoPlayer still need to hold.